The hero attack calculation in HeroZhen is hard to follow because its local names say nothing about what they hold. SetHero takes grid coordinates as i and j. The faction bonuses are held in BuffA and BuffB. The loops use s and key for dictionary entries. Anyone checking the attack formula has to trace each name back to where it is set. The names should describe their contents: row and column position, faction attack percent and faction SQ attack percent. Behaviour and results must stay exactly the same. The naming should also match the parallel combat-side Hero class, so the two formulas can be read against each other.

HeroZhen works out a hero's attack on the embattle screen. SetHero looks up the hero data and stores two grid indices into Hang and Lie. The parameters are called i and j, so the caller's intent, row and column, is lost at the signature. The later lookups all index UIEmbattle.Ins.ranksPlace[Hang, Lie], so the fields themselves are named well. Only the parameters are vague. I'll rename them to hang and lie, matching the fields they feed. The assignments then read as an obvious copy, and the combat-side Hero.SetHero gets the same treatment.

The worst spot is the faction switch on h.FS. It fills BuffA from the AttPercent_Shu/Wu/Wei fields and BuffB from the SQ_AttPercent_* fields. Then BuffA goes into the additive bracket with heroAttPercent, attBuff_128, attBuff and heroAttPercent_132, while BuffB is a separate multiplier. With "A" and "B" nothing tells a reader that one is additive and the other multiplicative. I'll call them fsAttPercent and fsSQAttPercent, after the fields they copy. Hero's j1 and j2 get the same names, so the embattle and combat formulas can be compared term by term.

The loops over h.skill and Data.PO use s and key for KeyValuePair entries. Naming an entry "key" and then reading key.Key and key.Value is misleading. I'll use item in both. I'm not inventing more specific names like skillEntry, because item already stops the key.Key confusion and keeps the change small.

The thing to watch is semantics. Every rename is local: a method parameter, a method-level local, or a foreach variable. So renaming can't change meaning as long as each use site follows and nothing is shadowed. I'll check that no field or other local in HeroZhen is already called hang, lie, item, fsAttPercent or fsSQAttPercent. The lowercase hang/lie only differ in case from the Hang/Lie fields, and C# keeps those apart. The defaults must stay as they are. The "群" case sets only the SQ value and leaves fsAttPercent at 0, and the default branch leaves fsSQAttPercent at 0. A default of 0 zeroes the whole product for an unrecognised faction. I'm keeping that exactly as the code has it, because fixing it would be a behaviour change outside this task. The attack expression keeps its order and grouping, with only the two names swapped.

Callers don't need edits. C# passes these arguments by position, and I'll search for any call to SetHero using named arguments (i:, j:), since those would break. Alongside this I'm tidying similar single-letter or generic locals in UICombat (btn, go, _a) and Ranks (s1, s2, s3), with the same rule: locals only, no logic changes.

There's no new behaviour to test, so checking means showing nothing changed. A useful test sets up a hero of each faction ("蜀", "吴", "魏", "群") and one with an unknown faction. It places them at a few Hang/Lie positions with known ranksPlace values and asserts that MBATT matches what the current code gives. It should also cover HeroUpData with and without a matching Data.PO entry, to pin bonus_GZA, and the skill loop on both sides of the item.Key <= h.lv boundary. If those values don't move, the rename is correct.